The DataSet test classes each carry their own copy of the same plumbing: a reflection call to a generated table's many-parameter Add method, a loop that fills a row's required columns, and a fixed date. The invoice, party and import tests each write it slightly differently, with different placeholder values. So a fix in one copy never reaches the others, and the copies drift. I want the invoice tests to use the same shared setup as the other DataSet tests, with uniform placeholder values, and to cover the same behaviour as before.

Right now the invoice test class has its own generic Add helper. It finds the single Add method with more than one parameter and builds one argument per parameter: "X" for strings, true for bools, 7 for ints, 2.5m for decimals, a fixed Day of 2024-05-06 for dates, and a new Guid for Guids. Any other type gets the parent row, and the `set` tuples override values by parameter name. It calls the method with DoNotWrapExceptions, so constraint and argument exceptions reach Assert.Throws unwrapped. The Trip helper fills required columns its own way: "US" for strings, a new Guid, Day, or Convert.ChangeType(1, …) for anything else. The party and import tests carry their own variants of the same logic, with "s", "text", 1.5m, 12.5m and a date that has a time part.

That duplication is the real problem. It has nothing to do with invoice behaviour. I am pulling the logic into one static helper class that all the DataSet test classes import with `using static`. It will hold Day, a ValueOf per type, Fill for required columns with an optional column to skip, CallAdd, and a check that a clone's column fields are bound. In this file I rename the calls to CallAdd, rewrite Trip to start from Fill(ds.Trip.NewRow()), and drop the local Day, the local Add and the System.Reflection import.

I could have copied the invoice version into the shared class as it is. Its "anything else is the parent" fallback is too loose, though. Any parameter type it doesn't know about silently gets a DataRow, which fails at invoke time with a confusing message. The shared CallAdd passes `parent` only when the parameter type is assignable to DataRow and sends everything else through ValueOf. ValueOf uses Convert.ChangeType(7, t) for the remaining primitives, so bool still becomes true and int still becomes 7. The values the invoice tests rely on therefore stay the same: "X", 7, true, 2.5m and new Guids. CallAdd takes a DataTable instead of object, and ds.Invoice, ds.InvoiceLine and a cloned InvoiceLineDataTable all qualify. The clone test passes a null parent, and that still works.

There are edge cases to watch. The shared Day is 2024-05-06 07:08:09, not midnight. Any invoice assertion that compares a date column with Day should still pass because both sides use the same field, but I need to look for any literal midnight date in this file. Trip strings change from "US" to "X", required integer columns change from 1 to 7, and required decimal columns change from 1 to 2.5. Fill also skips AutoIncrement columns, which the old loop wrote to. I still need to check whether a Trip column has a constraint that "X" or 7 breaks, such as a MaxLength of zero or a range check. TruckNumber and TripID are set explicitly afterwards, so they are not affected.

Outside this file, the party and import tests move to the same helpers. Their assertions change to "X", 2.5m and Day, and the import clone test uses AssertColumnFieldsBound. The other DataSet test classes probably need the same treatment. Since the shared class has no namespace, `using static DataSetTestHelpers` has to resolve from each test file.

The tests should keep pinning what they pinned before. A duplicate InvoiceID still throws ConstraintException. A three-letter CustomsCountryCode still throws ArgumentException straight from the Add call, which checks that exceptions are unwrapped. The invoice table still holds a single row afterwards. A row added through a cloned InvoiceLine table can still be found by its ID. If all of these still pass after the switch, the shared helper behaves the same as the old local one.